Two diagram-sharing cases have no test coverage. If the remove form on the diagram access list is submitted twice, the second post names keys that are already gone; it should still redirect with the SuccessRemove message rather than fail. A diagram that has several detail keys should still serve its shared image as a real PNG. Both behaviours should be pinned by tests so they cannot silently break.

The existing removal test posts the access-list form once. It checks the redirect to /Diagram/GetDiagramAccessList?message=SuccessRemove, that "Domain model" disappears from the list, and that the image file is deleted. Nothing covers a double submit, where the same keys arrive after they have already been removed. Nothing covers a diagram with more than one key either. The image lookup probably assumes a single key, so it could break or pick the wrong record in that case. I only want tests here and no production change, so the tests describe the behaviour I expect and will expose any path that does not already meet it.

For the double submit, I reuse the same form and post it again. I assert the same redirect location, because a repeated click should not surface an error. For the multi-key case, I resolve IDiagramDetailManager from a fresh scope on the host. I call GetDiagramDetailKey(2, Diagram) twice so the diagram probably ends up with two keys. Then I fetch the image through the existing DiagramImageAsync helper and check that the first byte is 0x89, the PNG signature. That shows real image bytes come back, not an error page. The test needs a using for the DiagramDetailKey namespace.